The test files tie themselves to a planning scheme that nobody reading the code can see. The file headers say "Issue 4 … (jobs 4, 5, 6, 9-13)". Comments open with "Job 9:". Method names carry prefixes such as Job4_ or Rules_. Those numbers point at a tracker and a job list that are not part of the repository, and they drift when work is renumbered. I want every test and header to describe only the behaviour it checks, with names and comments that stay meaningful without any outside document. Test runner output should also read cleanly.

In this home-screen test class, every [Fact] method starts with either a job number (Job4_SignUp_…, Job13_BackKey_…) or Rules_ (Rules_HomeSteps_…, Rules_ConditionByHour_…). The comment above each job test begins with "Job N:", and the file header names "Issue 4" and lists the jobs it covers. The other test classes follow the same pattern: launch tests under Issue 3, voice collages under Issue 6, the Other menu under Issue 8. That pattern is the reason to do all of them together.

These prefixes come from a tracking scheme and do not describe the behaviour under test. Job and Rules_ also separate the tests only by where they came from, a planned job versus a rule, and the rest of each name already says what the test checks. If the plan is renumbered, every name and comment becomes misleading. Runner output also sorts by the prefix, which groups tests by number instead of by feature. So I drop the prefix from every name and comment and keep the descriptive part unchanged: SignUp_TermsWheelNameBirthday_LandsOnHome, HomeSteps_RunInOrderWithoutVoiceOrAfterAnEarlyTap, and so on. The header becomes a plain list of what the file covers.

I could have replaced the numbers with feature-area prefixes, or moved the job mapping into a Trait attribute. Both keep the external reference alive in another form, and the point is to stop depending on it. Where a comment mentions a job by number rather than as a label, I rewrite it in words. In the launch tests, SendMigration's comment says "the request that job 8 answers", so it needs rephrasing to point at the server-answer theory. The Other-menu header mentions "job 33 is a DEVELOP build", which becomes a description of the debug menu. I still need to search for any other "Job"/"Issue" references, for example in a README or in other test files, and fix those the same way.

Collisions are the edge case to check. The launch tests have two Job2_ methods, Job2_FirstLaunch_… and Job2_DownloadError_…. With the prefixes gone they become FirstLaunch_DownloadsWithProgressAndACharacterCarousel and DownloadError_DialogThenDownloadsAgain, which are still distinct. Removing Rules_ leaves SignUpValidation_…, ConditionByHour_… and TouchHandling_…, and none of these collide with the former job names in this class. I'll scan each class after renaming to be sure no two methods share a name. A duplicate name with the same signature would fail to compile, so the build would catch it anyway.

No behaviour changes. Bodies, attributes and InlineData rows stay as they are, so each test should pass or fail exactly as before. Anything that filters tests by method name, such as a CI filter on "Job" or a script that selects by name, would stop matching. That needs a look in the build and run configuration before I finish.

No new test is needed. The check is that the suite builds and the same number of tests are discovered and pass under their new names. Beyond that, a grep for "Job" and "Issue" across the test sources should return nothing, which confirms the renaming is complete.